The script player loads "opening" but does nothing with it until the first script line, so whatever that scene does on its first frame is missing before input starts. Scripts then begin from a state the device would never be in. The state dump's "playing:" line repeats a sound name once per copy when several sources sound the same clip, which is noisy and hard to read; identical names should be collapsed into one entry with a count.

Main calls Scenes.Register, then Host.LoadScene("opening"), and goes straight into reading the script. Nothing advances the scene in between, so its first-frame behaviour is deferred until whatever the first script line causes. On the device the scene has already run a frame before any input. I'll call Host.Step once right after loading. That way the initial Debug.Log output is printed before the first input line is read. It probably also means existing expected transcripts shift: first-frame logs now come before any script-driven output. Those need to be checked and updated. I'll also update the header comment to mention the first frame.

In the state dump, sounds is the flat list of Sounding() names from every AudioSource on active objects. I'll group by name and print "name xN" when the count is above one, keeping bare names for singles. GroupBy keeps the order in which each name first appears, so the output stays deterministic. An empty list still prints an empty "playing:" part. A test should check that two sources sounding the same clip print "clip x2", and that the opening frame's output appears before the first script line is handled.